When the agent's character fails to load, the agent has no character, and running an action, pausing or stopping then throws a NullReferenceException. Those calls should still complete and raise their usual events, so the rest of the control keeps working without a character.

Action, Pause and Stop each set character.IdleOn after their try/catch blocks. The catches only cover the agent-control calls inside the try, so a null character throws at the IdleOn line. Action then never reaches RunAction or onActionEvent. Pause never disables timer_IAgentCtlRequest_Status or raises onPauseEvent, and Stop does the same for onStopEvent. The simplest fix is to guard each IdleOn assignment with a null check and leave the rest of each method alone. Wrapping these lines in try/catch would also work, but it would hide real faults. Pause still turns idle on and Stop still turns it off, and the comment about that stays.

Dispose also needs a look for the same null case. A test should set character to null, call Action, Pause, Stop and Dispose in that order, and assert that the events fire in order.